When a hotel owner who already has a hotel adds another, the new hotel's images can end up attached to the owner's older hotel. The new hotel should get its own images, and the existing hotel's images should stay untouched.

Right now AddHotel inserts the hotel and then reads its HotelId back on the same connection and transaction, by looking it up with SQL_SELECT_HOTEL_BY_BOSSID. That lookup has no ORDER BY, and only the first row of the reader is used. With one hotel per owner that works. With a second hotel, the server may return the older row first, so hotelId is the old one and the image rows attach there. I'll append ORDER BY HotelId DESC so the newest id, which is the row just inserted, comes first. That assumes HotelId only grows, which is probably true for an identity column but worth confirming. Returning the id from the insert itself would be tighter, but ordering keeps the existing query and read path. The empty-reader rollback stays as it is.

The Shop insert's Phone/Name lookup has the same problem, so I'll give it the same ordering. For tests, I'll add a second hotel for the same BossId with a distinct image. I'll assert that the new hotel carries only that image and the original keeps its own.